When an OP with a fractional quantity is refused for map opening, the user sees a message ending "uma unidade por briridor". "Briridor" is not a word the user can understand. The message should say one unit is generated per line ("linha"), so the reason for the refusal is clear.

This check refuses an OP whose Quantidade differs from decimal.Truncate(Quantidade). It runs before the sign check, so -0.5 also gets the fractional message. The message text says the map generates one unit per "briridor". The nearby comments make clear the intended meaning is one row or line per unit. "Briridor" is an unclear term that probably appears in several places across the codebase. The sibling implementation that uses Math.Truncate has the same text, and the cascade code and the stock import messages also use it. Those places need the same correction to "linha" so the wording stays consistent.

Here the only change is the literal wording of the message. The condition, the order of the checks and the other message stay as they are. A test should confirm that a quantity of 12.5 returns the fractional message ending "por linha." It should also confirm that 12.0 is not refused by this check and that -0.5 still gets the fractional message. It is worth searching the whole project for any remaining "briridor".